The general-rule consumption tax utility names its filing kinds and tax method differently from the rest of the closing code. The simplified-tax utility and the other closing helpers now use one English vocabulary: Fix, Middle, Cor_Fix and Cor_Middle for filing kinds, and a descriptive name for the tax method. The general-rule utility still uses Main, MainCorrection, Revision and RevisionCorrection, and its comments describe the interim filing as a "correction." It should use the shared names so it builds against the common constants and reads the same as the simplified-tax utility. Saved item ids must not change.

Today ConsumptionTaxMainUtil passes BTRConst.SalesTaxMethod.Main to its base constructor. Its nested setting class resets ShinkokuType to BTRConst.ReportID.Main once the period dates are cleared to DateTime.MinValue. Three static lookups, GetTAX_SALE, the TAX_TRACK one and the DEDUCATION one, switch on ReportID. Each maps Main to the plain ITEM_ID, MainCorrection to the _MID variant, Revision to _COR and RevisionCorrection to _COR_MID, and anything else falls through to default.

The simplified-tax utility now switches on ReportID.Fix, Middle, Cor_Fix and Cor_Middle and passes SalesTaxMethod.SimplifiedTax. Other closing helpers move to names like ReportType.White, SystemAccDiv.Nomal and SoaAccDiv.Detail. So the shared constants probably now carry this vocabulary, and this file would fail to build or would mean something different from its sibling. The old names also hid a semantic problem. "MainCorrection" is mapped to the _MID ids, but _MID marks the interim (middle) filing, not a correction of the main one. The comment above GetTAX_SALE repeats that mislabel. With the new names the mapping reads honestly: Fix goes to plain, Middle to _MID, Cor_Fix to _COR and Cor_Middle to _COR_MID.

I am keeping every case-to-ITEM_ID pairing exactly as it is and changing only the ReportID names on the left side. I could restructure the three switches into a shared table, since the TAX_TRACK and DEDUCATION methods already say they use the same mapping as GetTAX_SALE. But that is a separate refactor, and it would blur a change that should be a pure rename. The simplified-tax utility keeps its own parallel switches, so matching its shape keeps the two files easy to compare. For the tax method I use MainRuleTax, a descriptive name that pairs with SimplifiedTax. The default ShinkokuType becomes Fix, the final return, matching what the simplified utility does when it clears its dates.

The thing to watch is the underlying values. These ids are persisted, and ShinkokuType is probably stored too, so the renamed enum members need to keep the same numeric values the old ones had. I still need to check that in BTRConst rather than assume it. The default branches stay untouched, so any unexpected ReportID still falls back to the plain id. Beyond the comment on GetTAX_SALE, I should search the rest of the project for lingering uses of the old ReportID and SalesTaxMethod names, including comments, so nothing references names that no longer exist.

A test should pin down, for each of the three lookups, that Fix, Middle, Cor_Fix and Cor_Middle return the plain, _MID, _COR and _COR_MID ids respectively. It should also check that some other ReportID value returns the plain id. A second check should confirm that a freshly reset setting reports ShinkokuType as Fix, and that the utility is built with the general-rule tax method. Together these catch any accidental swap of the middle and correction cases during the rename.